When a scanned detector's product has no matching template folder, the scan-result pass in ShowScanResultInDisplayList hits an exception and silently stops. Every detector after it is then left unprocessed. A missing template should skip only that one detector, and the rest should still get their work folders.

For each scanned detector, ShowScanResultInDisplayList takes the product name from nProdNo with "Enm_Prd_" stripped off. It then looks for a subfolder of the template parent directory whose name matches case-insensitively, using FirstOrDefault. If no folder matches, productDir is null. The code still goes on to build dirname and the work folder path, and the copy from the template probably fails on a null or bogus source. The outer catch then ends the whole pass with no message, so one unknown product hides every detector after it.

The fix is to test productDir for null right after the lookup and continue to the next detector. That matches how a folder that cannot be created is already handled. I am not adding a message or logging, because the method deals with other per-detector failures quietly. I also need to update the summary comment so it lists this case as a per-detector skip. A test should scan two detectors, the first with no template folder, and check that the second still gets its "<product>_<SN>" folder and config.ini.